The code that places a CreateCar spawner for a race is copied line for line in the JoinTests setup and in a standalone program. The race camera's intro wiring is also copied across the race and network tests. Each copy has to be kept in step by hand, and they are already drifting apart. I want one shared place for each piece of setup, so that every caller builds spawners and intros the same way.

Right now JoinTests builds three spawners in a loop. For each one it makes an inactive object named "spawn" plus the index, adds CreateCar, and sets index and isAI (AI for every index above 1). It then wires rollCamera from the UI, sets the position to i*10 on x at height 0.5, and activates the object. The program's private Spawn helper does the same thing. The intro setup in RaceTests and NetworkTests has already diverged. One uses a Text object for fadeScreen and leaves the animation enabled. The other uses a bare Go object and disables it.

I'll move the spawner code into RaceScene as a public Spawn, since RaceScene already holds Go, Ground and the other scene builders. JoinTests and the program can then both call it. The intro goes to SceneTest as Intro, with an enabled flag. It always uses a Text fade, which probably matters for NetworkTests, because that test used to get a plain object. Spawn keeps the same order: it sets the fields before activation, so CreateCar's startup sees them. JoinTests should still find three RollCagePhysics after a 0.1-second run, with only indices 2 and 3 as AI.